The test-project wizard needs to produce a working C++ test project, not only a managed one. When run with LANGUAGE=VC, it should finish successfully and set the root namespace from the project name. It should use precompiled headers correctly in both Debug and Release, and write a resource file that matches the current locale's language and code page. C++ projects cannot take managed references, so the wizard must skip adding them rather than fail.

Right now the reference-adding step casts EOMProject.Object straight to VSProject. Its own comment says a project whose Object is not a VSProject throws there. A Visual C++ project is such a project, so running the wizard with LANGUAGE=VC fails partway through. The fix is to use an "as" cast and return early when the result is null. Only managed projects get references; any other project quietly gets none. I prefer this to branching on the language in the wizard, because the check then sits exactly where the assumption is made. It also covers any other non-managed project type.

The rest of the C++ support probably lives in the VC templates and the wizard code, and I still need to look at how they emit StdAfx and the resource script. The test must pin down these outcomes:
- The run returns wizardResultSuccess.
- The project named "class" gets RootNamespace class1, since "class" is a keyword, and TestFixture.cpp contains "namespace class1".
- StdAfx.cpp gets pchCreateUsingSpecific in both the Debug and Release compiler settings.
- StdAfx.h is copied byte for byte from the template under WizardPath.
- No "Reference" entry appears in the log.

To cover locale handling, I set the thread culture to de-DE and restore it in a finally block. Then app.rc must contain "LANGUAGE 7, 1" and "#pragma code_page(1252)".